In the class that pushes player progress to Google Play achievements, the local variable names are vague and get reused for different meanings. In PushLevelMessage `res` holds the current level number. In the star-pushing method `lv` holds a star total. In getStarNumber `res` is the last level whose stars are counted. A reader has to trace each value back to learn what it holds. Give these locals names that say what they contain, as the same kind of clean-up does across the other game scripts. Behaviour must stay exactly as it is.

PushLevelMessage reads the level number from GameDataManager into `res`. It returns early if Google Play is not connected, then calls SetStepsImmediate for each achievement it finds, passing that value. The star method fills `lv` from getStarNumber and does the same for achievement indices 6 through 11. In getStarNumber, `res` is getLevelNumber() plus one, capped at G.GameMaxLevel, and it is the loop bound for summing getLevelStar. The same name `res` means "current level" in one method and "last level to count" in another, and `lv` reads as a level although it holds stars. This is the confusion I want to remove.

I rename them to `levelNumber`, `starNumber` and `lastLevel`. `lastLevel` fits better than something like `levelCount` because the loop runs from 1 up to and including it. I rename only and touch no logic. The existing comments note that the increment argument is unused and that `a.CurrentSteps` is read from the cached achievement object. That cached read may not reflect the steps just set, which looks worth a separate look. A pure rename is not the place to change that flow, so I leave both alone. The accumulator `result` already reads fine, so it stays.

Every use of each local stays inside its own method, so no other code is affected. The other scripts in this clean-up are renamed on their own and do not depend on these names. No test should be able to tell the difference. If there is coverage, it should confirm that the pushed step values stay the same: the level number for the level achievements, and the star total up to the capped last level for indices 6 to 11.